The purchase-completion code in our store listener is hard to read. Its locals have names like `dict`, `dict1`, `lp` and `dc`, plus a field-style `m_` prefix on a plain local, so it is unclear which value is the price, which is the currency, and which dictionary holds what. A redundant parenthesised argument adds noise too. I want this tidied so the flow reads plainly, with no change to what gets reported or returned.

Right now the code reads the product's `localizedPrice` into a decimal called `m_LocalizedPrice`, converts it to a double `lp`, and takes the ISO currency code into `dc`. It decodes the receipt JSON into `dict` and returns `PurchaseProcessingResult.Complete` if that is null. It then pulls the `Payload` string and decodes it into `dict1` to get `json` and `signature`. Finally it calls `CompletedAndroidPurchase(productId, dc, 1, lp, json, signature)`. It works, but two-letter names and a numbered dictionary make it easy to mix up the arguments.

I'll fold the decimal temporary into a single `decimal.ToDouble` call named `unitPrice`, since the intermediate decimal isn't used for anything else. I'll rename `dc` to `currencyCode`, and name the two dictionaries `receiptDict` and `payloadDict` after what they hold. This is a rename-only pass, not a restructuring. The null check, the early return, the keys read and the surrounding try/catch stay exactly as they are. Separately, in `UnlockBoughtBoat`, the `(false)` passed to `BuySkin` loses its pointless parentheses. This matches the same kind of cleanup going into other scripts: dropping redundant casts, and renames like `sin` to `side`.

The main risk is argument order. `CompletedAndroidPurchase` must still receive product id, currency, quantity 1, price, json, signature in that order, with the price still converted to double the same way. A check should confirm that a completed purchase reports the same currency and price values as before, and that a receipt that fails to decode still returns `Complete`.